Several methods in this part-geometry code use local names that make them hard to read and maintain. There is `f` for a shared boundary edge, `gg` for the index of the edge being built, and `code` for a plane-intersection corner. There is `curC`, and `right` and `nsingleBrep` for brep results. `topBottomEdges` actually holds all naked edges, `notInside` means the opposite of what it says, and the `convesEdges` out parameter is misspelled. I want these renamed to say what they hold, with no change in behaviour, so the merge, outline, bridging, fillet/chamfer and convex-edge logic can be followed and maintained safely.

This is a readability pass over several methods. The logic is already commented well enough, but the local names undercut those comments. In the edge-merging loop, `f` holds the edge found by `GetEdgeByKey` in our own `BoundaryEdges`, so it is a shared edge that gets deleted, and I'll call it `sharedEdge`. The result of `DeleteEdge` is stored in `removd` and never read, so I'll just call `DeleteEdge` without assigning. That keeps the call, and therefore its side effect, exactly as it is.

In the vertex loop, `vertCounterm1` is the wrapped previous vertex index, so `prevVertCounter` says that directly. In the outline builder, `gg` is the index of the boundary edge currently being extended, and the comment even has to explain it. Renaming it to `currentEdgeIndex` lets that comment read naturally. I'll leave the comparison `IsParallelTo(...) != 0` and the final merge with `boundaryEdges[0]` untouched. The point returned from `PlanePlanePlane` is a corner of the top polyline, so `code` becomes `corner`. In the raw-cut loop, `curC` is simply the boundary edge for segment i, so it becomes `boundaryEdge`. I need to check that this doesn't shadow another local named `boundaryEdge` in the same method. The earlier loop declares a `boundaryEdge` inside its own body. That is a sibling scope rather than an enclosing one, so C# should accept it, but I'll confirm it compiles.

The naming that actively misleads is the worse problem. `topBottomEdges` is built from edges with exactly one adjacent face, and the top, bottom and side sets are all derived from it. So it is really the naked edges, and the later `foreach (var topEdge in topBottomEdges)` iterates all of them. Renaming it to `nakedEdges` makes that explicit. I'm not changing what the loop iterates, even though the loop variable is called `topEdge`. That is a separate question for whoever touches the bridging logic. Similarly, `notInside` is set to true exactly when every adjacent edge start point lies on or inside a raw cut's outer loop. So it really means inside, and `insideRawCut` fixes the inverted reading. The condition `if (!insideRawCut)` then reads correctly without changing the truth table.

In the fillet path, `right` holds the breps joined after filling naked loops with edge surfaces, so it becomes `closedBreps`. In the chamfer path, `nsingleBrep` holds the boolean-difference result, so it becomes `chamferedBreps`. The `Length == 1` checks and the fallbacks remain identical.

The one rename that touches a signature is the `convesEdges` out parameter of the public `ExtractConvexEdges`. Renaming a parameter doesn't affect positional callers. Any caller using named arguments (`convesEdges: ...`) would break, though, so I need to search the project for that. Out-argument callers almost certainly pass positionally, but it still needs a look. Reflection-based or interop callers are unlikely for this method.

Since the intent is zero behavioural change, verification is mainly that it compiles and that geometry outputs are unchanged. A test should pin down several outputs for a representative part before and after. These are the merged boundary edge count after merging a neighbouring part, the corner points of the top outline, and the number of raw cuts. It should also check the convex edge lines returned by `ExtractConvexEdges`, including their orientation relative to `TopPlane.Normal`, and the count of top or bottom faces kept by the inside-raw-cut filter. Identical results confirm the renames, especially the inverted-sounding boolean, didn't alter logic.